The crystal bomb only aims at manual targets or random tiles. It ignores the level's goal. It should pick its targets the way other characters do: first a custom action's groups, then the action paired with the board's win condition. Levels with a crystal bomb need the goal to steer its trail.

Today GetActionFromWinCondition does the matching itself. It returns empty when actionsForWinCondition or its pairs are null. Otherwise it walks the board's win conditions from Match3Manager and returns the first pair whose winCondition equals the condition's type name. It also passes back the first value of GetCondition as arguments. If nothing matches, the fallback is a pair with an empty winCondition. The crystal bomb needs exactly this lookup over its own asset's pairs. So I am moving the logic into a static GetAction on PairWinConditionAction that takes the pair list. Copying it into CrystalBombTile would leave two versions to keep in step. This method then only null-checks actionsForWinCondition and delegates. The pairs-null check moves inside GetAction, so it still returns empty with null arguments.

The behaviour here should not change: same order (win conditions outer, pairs inner), same default pair, same arguments. On the bomb side, a test should pin down two things. In a drop-goal level its trail should hit the tile under the drop. Without an asset it should still fall back to any targetable tile.